Several controls in the PG editor have misspelled or oddly cased names: the CombPIN button and the directory ("...") button on the pin map form, and the waveform preview checkbox on another form. The names don't match their click handlers or the project's usual prefix style. That makes the code harder to search, and it trips up UI tests that find controls by name. Rename them to BtnCombPIN, buttonDir and chkPreView, and update every place that refers to them. What the user sees and how the forms behave must not change.

FormPinMap declares a Button field called BtnCombPIIN, with a doubled I. In InitializeComponent its Name property is set to the same string, and its Click event is wired to BtnCombPIN_Click. The form's logic also uses the field: when PGName does not contain "8910" it hides the button, and otherwise it shows it. The directory button has the same kind of problem. Its field and Name are buttonDIr, but its handler is buttonDir_Click. On the other form the preview checkbox is chKPreView with a capital K, and PreViewWave reads chKPreView.Checked. Nothing is broken at runtime. The names are just inconsistent with their own handlers and with the lowercase "chk" style.

The part that matters in practice is the Name string. The UI tests look controls up by name through Ui.Get, passing literals such as "chKPreView". Anyone writing a test has to reproduce the typo exactly, and a correctly spelled lookup fails in a confusing way. So the field and the Name value have to move together. Renaming only the field would leave tests on the old string. Changing only the Name would make the designer code disagree with itself, and the designer would probably rewrite it on the next save.

I'll rename each control everywhere it appears. For FormPinMap that means the field declaration, the construction line, the Controls.Add into panelEx1, the designer comment header, each property assignment including Name, the event wiring, and the visibility toggle in the 8910 check. For the preview checkbox it means the designer field, construction, the add into panelHeader, its property block, the PreViewWave check, and the test's Ui.Get literal. The handler methods BtnCombPIN_Click and buttonDir_Click keep their current names, since they are already spelled the way I want. Text, location, size and tab index stay as they are: "CombPIN", "...", and "波形预览" for the checkbox.

I'd rather do a plain rename than add an alias property or leave the old names alongside. There are few references, the compiler catches any missed field use, and an alias would keep the bad spelling alive.

The compiler won't catch string-based references. FormPinMap uses a ComponentResourceManager, so I still need to check its resx for entries keyed by the old control names. A stale key there would silently stop applying. I also need to search the project for other Controls.Find calls or test lookups that pass "BtnCombPIIN", "buttonDIr" or "chKPreView". Any I find should move to the new spelling in the same change.

For tests, the existing preview test should keep passing once it looks up "chkPreView": ticking it and selecting two pin rows should still fill fPanel1. It would also be worth checking that FormPinMap exposes buttons named "BtnCombPIN" and "buttonDir". The CombPIN button should still be hidden when PGName lacks "8910" and visible when it contains it. Clicking each button should still reach its existing handler.